The pick-up catalog view that pages scout characters is hard to read and maintain. Its locals carry meaningless names such as dictionary, dictionary2, num, value2, item3, key4, enumerator5, active and active2. Because of this, anyone changing the paging or arrow logic has to re-derive what each variable holds. The job is to rename these locals so their purpose is obvious: characters grouped by sort number and rarity, the rarity ids kept per sort number, the count of shown characters, the page step for the arrows, and so on. Behaviour must stay exactly the same.

Init builds two maps keyed by a pick-up entry's sortNo. One maps each rarity id to the ViewCharaData list for that rarity. The other keeps a plain list of the rarity ids seen, so they can be sorted later. A counter goes up for every character whose master entry has isShow set, and lblNoChara is shown only when that counter is zero. After grouping, each rarity group adds a rounded-up count over three to maxListViewCount, and that total sizes scrollPoint.points. The code then walks the rarity-id lists, sorts each one descending, and fills pages of up to three cards through CreatePickUpListView. None of the local names say any of this, so every name has to be decoded from how it is used.

The problem is readability, not behaviour. I will rename charasBySortNo, rareIdsBySortNo, shownCharaCount, scoutCharaId, sortNoCharas, rareCharas, sortNoRareIds, rareIds, rareId and charaData. The arrow booleans become hasPreviousPage and hasNextPage. The copied pointer becomes scrollPointObject, and OnArrow's num becomes pageStep. The existing comments already explain intent, such as the sort-then-reverse order, the marker array being sized before pages are created, and the flush of the final page. I leave them as they are.

I could also restructure the code: pull the two near-identical loops over scoutPickUpCharaIdsDict and scoutPickUpSecretCharaIdsDict into a helper, replace the manual enumerator with a foreach, or drop the redundant second lookup of Cache.mst.chara for rareId. Each of those is tempting, but each adds risk to something meant to be a pure rename. So I keep the control flow as is, including the using/while enumerator and the duplicated lookup. Those loops sit in sibling scopes, so I can give both of them the same names (scoutCharaId, mstScoutCharaData, mstCharaData, rareId) without a C# conflict. This removes the "2" suffixes.

There is one scoping point to check. Inside the enumerator loop, rareId is declared in a for-body. The earlier rareId locals live inside the first outer foreach's nested blocks, which are finished by then, so the names don't overlap. The loop variable enumerator also does not clash with anything in Init. In CreatePickUpListView, the local named gameObject shadows the component's own gameObject property, which is confusing, so renaming it to scrollPointObject removes that ambiguity. OnArrow's transform parameter also shadows the component property, but it is part of the method signature and is probably wired from UI events, so I leave it alone. I will also confirm that listViewDic, activeListView, scrollPointNum and the other field names stay untouched, since other code may reference them.

Nothing outside this class has to change, because only locals are renamed. Public signatures, field names and serialized members stay the same, so prefabs and inspector bindings are unaffected.

A test should pin down the current behaviour so the rename can be checked against it. Given entries where some characters are hidden, lblNoChara should be inactive. With every character hidden, or an empty selection, it should be active and maxListViewCount should be zero. Seven shown characters in one rarity should give three pages, filled three, three and one. Rarities within a sort number should get their pages in descending rarity-id order. The arrows should hide at the first and last page. OnArrow should centre on the page index plus or minus one, depending on the sign of localScale.x.